Loading an .xls workbook's document properties (author, category, comments and the rest) fails because the summary property set types are referenced from a namespace that does not exist. The load should compile and read these values into the workbook's document properties.

The document properties' Load takes two parameters whose types are fully qualified as Infragistics.Documents.Core.StructuredStorage.FileTypes.SummaryInformation and ...FileTypes.DocumentSummaryInformation. The property set classes actually live in Infragistics.Documents.Core.StructuredStorage, with no FileTypes level, so that name does not resolve. I could add a FileTypes namespace to those classes, but the enums SummaryPropertyType and DocumentSummaryPropertyType that the body already uses unqualified sit in the StructuredStorage namespace. Keeping everything together and naming the types plainly is simpler. That probably depends on a using directive for that namespace in this file, and I still need to check it. The caller in the .xls load path must also pass these same types.

The body does not change. An absent property reads as null, so its string cast gives null, and a non-string value still throws, as the summary comment says. All nine property identifiers the comment lists are present in the two enums. A test should load an .xls file that has both summary streams and check that each string property comes through, and that missing ones end up null.